The field server start scene builds its field manager in an awkward way. The manager is created as a separate, inactive GameObject outside the root. It is reparented into the root inside the setup callback and then activated afterwards. The scene also gives no sign of when the server is actually up. Whoever launches it has no confirmation that it is ready, which port it listens on, or which field it opened. I want the manager built as an ordinary part of the root's setup. I also want the server to print one line once it is ready, naming the port, the default field and that field's Unity scene, and then to keep serving until the program stops.

Today FieldServer creates a "FieldManager" GameObject, deactivates it, and adds the JfsFieldManager. It wires ScenePrefabRoot to the prefab root and SceneRoot to a new "Fields" object. Only then does it call CreateRoot<JfsServerRoot>. Inside that callback it assigns root.Managers.SceneManager and reparents the manager under the root. After CreateRoot returns it reactivates the object. The deactivate/reactivate dance probably exists to keep the manager's lifecycle from running before the root's settings are in place. It is easy to get wrong and it scatters the setup across three places. Nothing reports readiness, so the scene is silent after startup.

I'll build the manager inside the root callback with the Child helper, Child<JfsFieldManager>(root, "FieldManager"). It then exists under the root, created alongside the net and content settings, and is assigned to SceneManager in the same place. I still need to confirm that Child creates the object in a way that defers activation the same way the manual SetActive(false) did. That matters because ServerSetting has to be filled before the manager starts. I'll also confirm that the callback runs before the root is activated.

For readiness I'll use the Host helper with an async body. It waits on JServerBase.ServerReady via host.Until with a 60-second limit. It then reads server.DefaultOpenField and logs the port from NetSetting.FieldServerPort, the field's FieldName and NetData.UnitySceneName. After that it awaits a never-completing TaskCompletionSource so the host keeps the process serving. One edge case needs checking: what Until does on timeout, and whether DefaultOpenField can be null at that point. If it can, the log line would throw. The header comment should describe the village prefab as the field InitDefaultFields opens, and describe the printed line. A test should check that the manager is a child of the root, is the SceneManager, and has both roots set. It should also check that the ready line appears with the configured --port.